In the generic level, a CPU goat that carries the goat has nowhere it wants to go. The path nodes offer it no pull, so it cannot flee from the others. The carrier needs places worth running to, so that the AI keeps the goat instead of idling once it has it.

Right now AIPathSkeleton builds the path nodes (floor, ledge sides and tops, and the orbNode above the middle) with only isNode set. Their interestWithGoat stays at its default, probably zero, so nothing draws a carrying goat anywhere. The orb is getting an AIidentifier of type "altar" with interestWithoutGoat 150, which gives the goat-less AI a target. The carrier needs a counterpart, and the nodes are the natural one because they already span the level. I give every node interestWithGoat = 50 and keep the value uniform rather than weighting nodes by height or distance. That keeps the skeleton simple and leaves the choice of which node to flee to to the AI's own scoring against the other goats' positions.

The header comment should say the nodes are worth 50 to the carrier. A test should take the goat from the orb with the human idle far away, then check that the CPU goat ends up more than 100 units farther from the human 60 frames later. The existing chase test removes non-character interest points, so these nodes should not disturb it.